The Unity helper code is cluttered with small noise. Some locals are assigned only to be returned or passed straight on. Some casts are redundant, for example casting the result of a generic Instantiate to GameObject. A few names are misleading or shadow types. This makes the helpers harder to read and review. Please tidy these spots across the shared utility classes without changing any behaviour.

In this static helper class, several members store a result in a temporary and return it on the next line. The generic Instantiate does this with Object.Instantiate<T>. The millisecond conversion does it with the cast TotalMilliseconds value, and the Canvas and Canvas-list getters do it with the tag lookups. InstantiateObj casts the result of UnityEngine.Object.Instantiate(obj) to GameObject. Since obj is a GameObject, the generic overload probably already returns GameObject, so the cast does nothing. I plan to return the expressions directly and drop the cast. Evaluation order and results stay identical. The null check before Instantiate, the local-epoch arithmetic and the tag-based lookups all keep their current meaning, including the undefined choice when several objects carry the "Canvas" tag.

The same cleanup runs through the sibling files. In ChangeIamge, the local named Image shadows the Image type, so I rename it to images and drop the redundant Sprite casts. In GameUI, I rename locals whose names do not match their objects and drop a Vector3 cast. I also inline temporaries in iTweenHelper and GenericSingleton. None of this should alter runtime behaviour. The check is that the project compiles, because removing a cast would fail if an overload resolved differently. Existing UI flows should also still instantiate panels and swap sprites as before.